When a G-code file is loaded into the main form's geometry view, the object tree stays empty or out of date, so users can't browse what they just opened. Reading a file should populate the tree with its layers and objects, like other file types do.

Right now, assigning a fresh GCodeGOBFile to GeometryView.GOBFile and then calling ReadFile on it doesn't seem to refresh GOBTree. My guess is the tree rebuilds on the file's modified notification. The read path suspends events while it fills the file and turns SuspendEvents back off in a finally-style block. After that it never raises a single notification, so nothing listening learns that new content arrived. The fix I prefer is one OnModified() call once suspension ends. That keeps per-object events quiet during the load and avoids making the form poll or rebuild the tree on its own. Separately, _OutFile starts as null in the G-code class, and some code probably reads it before any assignment. I'll give it "" as its initial value so it's never null.

The test should write a small temporary .nc file containing linear moves and one G02 arc. It loads that file through the view and checks the tree shape. Under the layers node there should be three layers, the second one named "Arcs" with exactly one child. That confirms both that the tree refreshes and that the arc ends up in the correct layer.